In IndexedPaletteColorSpace, the constructor and the palette-expansion code reach the base class's colour-kind state through the unclear names wjl, wjj and wjk. Nobody can tell what they do without digging into the base class. They should be readable, self-describing calls, with behaviour left exactly as it is.

The constructor copies the base colour space's configuration into this instance by calling wjl(baseColorSpace.wjj()). Later, the expansion routine switches on wjk() and matches the result against ColorSpaceKind values such as DeviceRGB and CalRGB. That tells me wjj returns the stored kind, wjl stores it, and wjk reads back the active one. I will call them SetActiveConfiguration, GetConfiguration and GetActiveConfiguration, which fits the Get/Set naming used in the other renames across the project.

This is a rename only. The switch cases and the argument checks on baseColorSpace stay as they are. The members live on BindingResult or its hierarchy, so every other caller and override has to be renamed in step, or the build breaks. I should search the whole project for the old names. For tests, it is enough to confirm that an indexed space built on an RGB base still expands each palette index to three components, same as before.